The video identification code no longer builds cleanly against the current libraries. The `CoverArtCache` reference is ambiguous, and the file imports namespaces it no longer uses. I want it to compile against the intended storage cover-art cache, with no change in behaviour.

Right now this file pulls in a broad set of namespaces, including `EltaTo.AMS.MediaServer.Database` and `EltaTo.Media.Video.Metadata`, alongside `EltaTo.AMS.MediaServer.Storage` and `EltaTo.AMS.MediaServer.Video.Database`. `CoverArtCache` is probably reachable through more than one of these imports, which makes the bare name ambiguous. I can't simply drop the extra namespaces wholesale, because `Video.Database` still supplies other types here. Fully qualifying every use would also work, but it clutters the call sites. A single `using CoverArtCache = EltaTo.AMS.MediaServer.Storage.CoverArtCache` alias fixes the binding in one place, because an alias takes precedence over types brought in by namespace imports.

I believe nothing else in the file needs `MediaServer.Database` or `Media.Video.Metadata`, so I remove those imports; the compiler will confirm it. Other files are getting the same import cleanup and enum-member renames, such as `AudienceRating.NotRated` and `HttpMethod.POST`. The check is a clean build with no ambiguity errors, plus cover-art lookups still hitting the storage cache.